Price parsing in RawItem strips every character outside a small allowed set, one by one. That mangles some price strings, for example a minus sign or an apostrophe used as a separator inside the number. It should remove only the currency symbol or code as a whole and keep the numeric text intact.

Right now `digitsOnly` matches any character that is not a digit, dot, comma, colon, backslash or 's', and deletes each match. In the verbatim string, `\\s` is a literal backslash and 's', not whitespace. This works on simple inputs, but it also drops any other character wherever it sits, including ones inside the number. I plan to invert the class so it matches the numeric characters. Replacing those with nothing leaves the currency residue. I trim that residue and remove it from `_price` as one substring. The existing space and non-breaking-space stripping then runs as before. I keep the class contents as they are, though the literal 's' is probably worth a look, along with the comment above, which still describes the old behaviour.

There are edge cases to watch. If the residue is not contiguous in `_price`, as with "$1.00 USD" or a leading minus before the amount, the replace finds nothing and the string passes through unchanged. A trailing abbreviation dot such as "руб." stays, because the dot belongs to the class. Tests should cover "1 234,56 руб.", a symbol-prefixed price, and a case where the residue is split.